The host that runs the game from a command script can only boot into the first scene, ForceLogin and City. The login jobs cannot be exercised end to end: Title, world selection, world switching, user registration, Mobage login checks, campaign, login bonus and CP charging. Their roots expect objects, links, hidden panels and filled arrays that the scene files would normally provide. The footer menu has no buttons. Plugin messages only reach the web hook. An exception in a tap handler aborts the whole run instead of being logged as Unity does. Tests also need to override config lines other than base_url.

Today the host builds a scene by creating UIManager and GUICamera, then one object per root type, plus the common roots outside the first scene. Everything a scene file would carry beyond that is missing. RegisterNewWorldController, for instance, needs a UIPanelManager object it finds by name. It needs its nested userNameEntryView to point at the goddessSpeech object. Some views must start inactive, and the panels must be registered with indexes. LoginBonusPopup expects a serialized itemDay array of five entries. None of that exists, so these scenes fail as soon as they wake.

I want the scene table to describe these things as data, and the host to apply them generically, rather than writing a setup method per controller. The table gains named Objects, field Links, Inactive paths, ordered Panels and Arrays with lengths. The host creates the named objects right after the camera, before the roots. That way GameObject.Find("UIPanelManager") succeeds when the root is configured. Configuration runs in the per-component setup for any component whose type is one of the scene's roots. Links are dotted field paths walked by reflection on both sides, so I need a FieldValue helper to go with SetField. Panels get their position as index and are added to the manager. Inactive objects are found under the root transform and switched off.

Arrays take care. A serialized field may be a real array or a generic list. I read the current value to learn the element type and create one child per slot named after the field plus a number starting at 1. Then I store either the array or a new list built from it. If the field's value were null this would throw, so the lists probably need to be initialised in their declarations; that still needs a look.

The footer prefab is loaded through Resources.Load, and its menuList has no sceneItems. The prefab object is probably shared between scenes, so I only fill the menu when sceneItems is empty. Each item is a UIListItem that invokes the matching Footer method, in the order given by a new FooterMenu table. Items are parented under the menu, and the Footer sits on the menu's parent.

The hook command must also reach MobageListener, which now wakes in the first scene. A message is usually meant for only one of the two receivers, so it is sent with DontRequireReceiver. Execute gets a wrapper that catches any exception from a command, records it in Player.Exceptions, logs it with Debug.LogException and keeps going. That mirrors Unity, where a throwing input handler does not stop the player. Quit still returns false from the inner method. Finally, BaseUrl becomes a Settings dictionary whose keys are regex-replaced line by line in config.orange. The harness must switch to setting Settings["base_url"].

Tests should pin down several things. Typing "abc" into the ForceLogin user id and searching records a FormatException while the screen stays on ForceLogin. A name search finds DemoLord and logs in to City with master data loaded. The title login stores FirstOwnerId and IsActivated and lands on WorldSelection. World selection shows each world's comment, including the maintenance one.